The contact list drifts out of step with the address book. When a contact is renamed, the new name is saved, but the contact stays filed under its old letter until a reload. Contacts removed from the address book still show in the list. Searching contacts crashes when any contact has no nickname or no mobile number. Deleting a group can remove the wrong group from the list. Some Chinese names starting with "X" get the wrong index letter. The list and search should always match the current address book without crashing.

In the two places where ContactsViewModel syncs cached contact rows (cds) against the fetched contactInfos, a nickname change sets cd.NickName. It also computes gtag with GetFirstLetter1 and writes both to storage through cid.UpdateNickName. The in-memory cd.GroupTag is never changed, so the grouping and the tag search use the old letter until the next load from storage. The fix is to assign gtag to cd.GroupTag beside the nickname. The loop only handles friends that are present in contactInfos, updating rows or adding new IDs. Nothing drops rows whose ID is no longer among the FriendIDs. After each loop I remove from cds every row with no matching FriendID. Both sync paths need the same two fixes, because they are near copies of each other.

The search filter calls cd.NickName.Contains(txt) and cd.Mobile.Contains(txt) directly, so one contact with a null nickname or mobile throws and breaks the whole search. I guard each of those with a null check and keep the existing semantics: case-sensitive substring matching on name and mobile, and an exact tag comparison against txt.ToUpper(). GroupTag is still dereferenced without a check. I expect it to be set for every contact, but I should confirm that. The same unguarded pattern sits in the view's filter and in the member-transfer search, so those get matching guards.

Group deletion on a "200" response finds the list entry with g.ID.EndsWith(id), but the GlobalData.AllGroupInfo cache is keyed by the exact id. A suffix match can hit a different group, for example one whose ID is a longer string ending in the deleted id. The list then loses the wrong group while the cache entry for the real one is removed. Switching to Equals makes the list and the cache agree. When nothing matches, FirstOrDefault gives null, Contains is false, and nothing is removed, so that path stays harmless.

In the first-letter mapping, the "X" branch accepts chrAsc from 52980 to 53640. Characters whose computed code lies between 53641 and 53688 skip it and fall through to a later branch, so they get the wrong letter. Raising the upper bound to 53688 closes that gap. I need to check that the next branch begins at 53689, so that no overlap or new hole appears.

Tests should check several things. After a sync where a friend is renamed, the cached row's GroupTag equals GetFirstLetter1 of the new name. After a sync where a friend is missing from contactInfos, the row is gone. A search over contacts with a null NickName or null Mobile returns results without throwing, and still matches on the remaining fields. Deleting group "2" while a group "12" exists removes only "2" from GroupInfos and from the cache. A character coded inside the widened span maps to "X", and a code just above 53688 still does not.